Three device mediators (DTM5700BL, DTMOrion OutputMediator, DTM1600RALTEVIO SpecialUnitMediator) each carry their own copy of the lookup that finds the unit of the variable an item selects. The copies already disagree on what they return, so unit labels on controls can differ between devices. The lookup should live in one place and give the same result everywhere.

Each HandlePVUnit follows the same chain. It reads the selected entry of the variable-code item, gets that variable's definition from Device.GetVariableDefinition, finds the unit item the definition names, and takes that item's selected entry. Only the last step differs. The DTM5700BL copy returns EnumItemDefinition.Label and checks that EnumItemDefinition is not null. The DTMOrion and DTM1600RALTEVIO copies return CurrentEnumDataValue.Text. The doc on the new helper says the controls' SetUnitLabel takes a resource key, so Label is probably the right value, and the two Text copies probably pass displayed text where a key is expected. That needs a check on those two devices.

I'll put the chain in the shared mediator base as a protected GetPVUnitText, following the DTM5700BL version, and also guard against a null _DeviceWidget. Every missing link returns an empty string, which SetUnitText treats as no unit. Each HandlePVUnit then becomes a single SetUnitText call, and the Orion and RALTEVIO files can drop their Common and Data usings. Tests should cover the full chain returning the label, an empty result at each missing link, and the switch from Text to Label on Orion and RALTEVIO.